On the main menu, both cheetah models play their queued chain of animations and are meant to settle into a looping "Fight Idle2" at the end. They don't: once the last clip finishes, each cheetah stops and stands frozen instead of idling. The menu looks broken or stuck after a few seconds. Both Cheeta and Cheeta2 should keep looping "Fight Idle2" for as long as the menu is open, and the chain before it should still play once, in order.

Right now the menu's setup queues each clip on Cheeta and Cheeta2 with QueueMode.CompleteOthers, ending with "Fight Idle2". It sets that clip's wrapMode to WrapMode.Loop only after the clip has been queued. As I understand Unity's legacy Animation component, PlayQueued does not play the named state itself. It makes a queued copy of that state, using the settings the state has at that moment. So the wrap mode set afterwards probably lands on the original "Fight Idle2" state, which never plays. The copy that does play keeps the default wrap mode and ends once.

The smallest fix is to swap the two statements for each cheetah: set the loop wrap mode first, then queue "Fight Idle2", so the copy picks up Loop. I could instead set the wrap mode on the queued state that PlayQueued returns. That would also work, but it adds a local variable. It also breaks from the pattern used everywhere else in this method, so reordering is cleaner. I'll also update the comment above the chain so it says the loop is set before queueing, and nobody moves it back.

The earlier clips, "Attack", "Fight Idle", "Stand Up", "Attack Left PAw" and "Eating", stay as they are and still play once each. The banner load after the cheetah setup stays as it is. A check should run the menu past the end of the chain. Each cheetah should still be playing the queued "Fight Idle2" with a looping wrap mode, not sitting stopped.